When the SDK is initialized from a stream or from text rather than from a file path, ExtractPFD and ExtractSvg do not produce the diagram. They try to open the model by a path that was never set. Callers who hold a model only as a stream or string cannot render a PNG or get the SVG. These calls should work the same way for stream and text input as they already do for path input, as Extractaspfd does.

ExtractPFD and ExtractSvg each reopen the reader with _reader.Open(_filename, _xmlDoc, imagetype) on every call. The comment on _filename says that only the path-taking Initialize overloads assign it, and that stream and text input leave it null. So after stream or text initialization, these two methods pass a null path to the reader. Extractaspfd already avoids this: it falls through to the stream branch when there is no filename. I'll use the same rule in both methods. If _filename is null or empty and _fileStream is held, open from the stream. Otherwise open from the path, so a path still takes precedence.

The reader base class needs a three-argument stream Open that carries the filetype, because the icons depend on it. Readers that take the model from elsewhere, like the HYSYS ones, can default to opening with an empty path. The stream-reading reader should override it, read from position 0, and pass filetype through instead of hardcoding "xaml". I should also update the _filename comment to name all three methods. The text overload needs to fill _fileStream for this to work, and that still needs a check.

Tests should cover these cases from a FileStream: ExtractSvg returns SVG equal to the path-based result once the 32-hex ids are ignored, and ExtractPFD writes an inked PNG before Extractaspfd has run. Text input should also produce a PNG. Afterwards the stream should still be readable.